Several shared enums carry duplicate member names that alias existing values, such as TrimmableEndEnum.LeftEnd next to LeftEndOnly and TrussZone.LeftEnd next to LeftEndZone. Two names for one value make comparisons and serialized or displayed names ambiguous. The aliases should go, and every caller, including the North American truss helper's trimmable-end code, should compare against the canonical member names.

This trimmable-end code decides which end it is handling by comparing whichEnd with TrimmableEndEnum.LeftEnd. It does this once to pick the brand name and once to pick the TrimEndInfo. LeftEnd is only an alias declared as LeftEndOnly, so the code behaves correctly today. It just goes through a name that is being dropped from the enum. The alias block in TrimmableEndEnum also defines Left, Right and Both, and the same pattern exists in TrussZone, FixedEndEnum, TrussApplicationType and others. I'm deleting those aliases instead of keeping them as obsolete. Equal-valued members make enum-to-string conversion, and so display or serialization, depend on which name the runtime picks. They also invite lookalike mistakes.

The fix here is a like-for-like rename to LeftEndOnly, so behaviour does not change. Anything that is not LeftEndOnly still falls to the right end, including BothEnds. Every other reference to the removed names has to be updated in the same change or the build breaks. That covers the helper's Left/Right/Both checks, the TrussZone bearing lookup, and FixedEndEnum defaults and versioning. A test should confirm that LeftEndOnly still selects the left brand and info and RightEndOnly selects the right.